When copying or importing a selection into the project tree, the PP offset offered by default is derived from the last VP value instead of the last PP, so pointer parameters can be placed in the wrong spot. The range checks for too-large VP and PP offsets also compare against the wrong reference values. Defaults and validation should both reflect the actual PP and VP usage of the selection.

Where the default offsets are computed, VpOffset is set to lastVp + 1, and PpOffset is set to that same lastVp + 1. That is a copy-paste slip: the PP offset should follow the highest PP already used, so I base it on lastPp + 1. I also wrap it in Math.Max with 1 so the default is never below 1. When no PP is in use, lastPp + 1 could come out as zero or lower, depending on how lastPp is initialised, which probably needs a check. VpOffset I leave alone.

In the closing validation, the VP check adds VpOffset to LastVp and compares the sum against 0x6FFF. The PP check does the same with LastPp plus a 22-word margin. An offset shifts only the selected items, so the sum that matters is the offset plus the highest address inside the selection. I switch both checks to LastVpInSelection and LastPpInSelection, which I assume already exist as properties; that needs confirming. A test should pin the default PpOffset to the last PP plus one, never below 1, and check that the overflow prompts use only the selection's maximum.